Switching a hand reader off or on in the readers window only changes a setting on the reader. The running program does not actually stop serving it or bring it back, although a switched-off reader should read no badge and a switched-on one should answer again. Under Mono, ticking a check box in that grid is not applied until the cell is left. The main window also needs a users menu whose actions work on the reader selected in the readers grid. That selection should stay the same when the grid is reloaded, and not jump back to the top.

In the grid's cell-changed handler, the "IsActif" column today just assigns r.IsActif. That only flips a field on the DMIHandReader. Whatever the controller does to take a reader out of polling, or to start talking to it again, never runs. So I route that column through HandReaderControl.Control.ActiveReader(r, value) and let the controller own the switch. That method probably sets IsActif itself, which I still need to confirm. I don't want to set the field here as well and risk the two getting out of step. The other columns are plain settings and keep their direct assignments.

The check box problem has a different cause. CurrentCellDirtyStateChanged commits the edit at once, but under Mono that event is not raised, so the value waits until the cell is left. A click on the check box's content is raised there, so I also hook CellContentClick to the same handler. This works because the handler takes EventArgs, and the cell event args derive from it. Under .NET both events fire, and a second CommitEdit on an already committed cell should do nothing. I'll update the comment so the Mono case is explained where it is handled.

For the main window's new "Utilisateurs" menu, the component needs to expose the reader of the current row: the row's Tag, or null when there is no current row. A null there makes the save action throw, and the menu wrapper in MainForm puts that error in the log, which is acceptable. LoadReaders clears and refills the rows, so today the current row is lost on every reload. I'll remember the current row's index before clearing, defaulting to 0, and set CurrentCell back on that row's first cell afterwards. If the list shrank so the index is no longer below the row count, I leave the selection alone. All of this runs while _loading is true, so the value-changed handler probably ignores it.

Tests should pin down the real effect, not the flag. With the readers window open, set IsActif to false on reader 1 and send a badge on the port. No passage should be recorded within the wait. Then set it back to true, close the window and send the badge again. A passage should appear, and the reader's state should reach Reponse_OK. To share the window setup with the existing edit test, I'll factor out a helper that returns the row for a reader id.